The B-Cam unit driver builds its file paths by gluing strings together with hard-coded backslashes. This covers the unit and driver configuration XML files next to the driver assembly, the BCamServerBindings folder, and the ExampleVendor\BCamFileTransfer import folder under local application data. The result depends on whether the base path already ends in a separator, and it differs from how paths should be put together. I want every path in this driver, and the same pattern in the other unit drivers, built the same well-formed way, with the same files and folders as today. The file should also drop a using directive it does not need.

Right now the BCamUnitDriver constructor appends "\\BCamUnitConfiguration.xml" and "\\BCamDriverConfiguration.xml" to GetSpecificDriverAssemblyPath(). StartServices appends "\\BCamServerBindings\\" to the same base for both the web service and the upload service bindings. It also passes "ExampleVendor\\BCamFileTransfer" as one segment to Path.Combine, with a separator inside it. If the assembly path ever comes back with a trailing separator, the concatenation produces a doubled one. The embedded backslashes also tie the code to one platform's separator. The other drivers, Sunapi, Funkwerk, CaldaRo, WeltaTec, BoschDivar700 and JalroTo, use the same concatenation, some through string.Format, so I am fixing the pattern across all of them and not only here.

I will use Path.Combine with separate segments throughout. It inserts a separator only when one is needed, and it makes each segment's role obvious. The other choice would be to keep concatenating and normalise trailing separators by hand, which just repeats what Path.Combine already does. The file names passed in are constant relative names, so Path.Combine's rule that a rooted second argument wins does not come into play.

The bindings folder path currently ends with a trailing backslash, and after the change it will not. That is fine for BCamLoadConfigurationHelpers.LoadBinding, because it builds the file path with Path.Combine(bindingsFolderPath, entry.XmlFileName), which adds the separator itself. The BCamSettings folder in the BCamServer code also loses its trailing separator, so I need to check every place that consumes m_bcamSettingsPath and make sure none of them relies on that separator, for example through plain concatenation. The using BCamServer directive sits next to using BCamUnitDriver.BCamServer and is probably redundant, so I will remove it and confirm the project still builds.

A test should pin down that constructing the driver loads both configuration files from the assembly folder. It should also confirm that LoadBinding finds the WebServer and FileUpload binding files under the BCamServerBindings folder when it gets the separator-free folder path. The import path should resolve to the ExampleVendor and then BCamFileTransfer folders under local application data. Checking a base path with and without a trailing separator would show that both now produce the same result.